Date values in the settings file don't survive a save and reload. A UTC timestamp such as the scale cup tare time comes back with the wrong kind, and the last sync time string can come back in a different form from the one written. Settings must reload exactly as saved, so tare and sync times stay correct across app restarts. Only the stored settings should go into the JSON file, not display-only helper properties. Tests need one shared way to read the settings file the same way the app does.

Today `Load` hands the file to `JsonConvert.DeserializeObject<AppSettings>` with default settings. By default Newtonsoft turns any ISO-looking string into a `DateTime` as it reads. So a value stored as a string, like the last sync time, may become a `DateTime` in the backing store. The generic getter then pushes values through `Convert.ChangeType(value, type, CultureInfo.InvariantCulture)`. For a `DateTime` target, that conversion doesn't keep the UTC kind. For a string target, it re-formats the parsed date rather than returning the original text. Either way the round trip is lossy.

I'll move reading into one static `Parse(string json)` that sets `DateParseHandling.None`, so date strings stay as written. `Load` and the test will both use it. In the getter I'll special-case `DateTime` (and nullable `DateTime` through the underlying type) with `DateTime.Parse` using `DateTimeStyles.RoundtripKind`, which keeps a trailing Z as UTC. Enums and other convertibles keep the existing path.

I'll also make the class `[JsonObject(MemberSerialization.OptIn)]` and drop the `[JsonIgnore]` markers on `PercentageFormat` and `HectolitreWeightUnitString`. That way new computed properties can't leak into the file by accident. I still need to check that every member that must persist carries `[JsonProperty]`, or it will quietly stop being saved.

The round-trip test should set `ScaleCupTareTimeUtc` to a UTC value and call `SyncComplete()`. It should then reload through `Parse` and assert that both `ScaleCupTareTimeUtc` and `LastSyncTime` equal the saved values. The test fixture should also delete its temporary home folder when the process exits.